Clean up a few spots in the AsteriskClient form code that wrap values in redundant calls. These are string.Format with no placeholders or a bare "{0}", ToString on something that is already a string, and a temporary variable used once. Behaviour must stay exactly the same: the same labels, the same registry value, the same "Ringing" text and the same epoch conversion. The point is only that the code reads more plainly.

Several places add a layer that does nothing. The extension name label is set through string.Format("{0}", extName). That gives the same string, except that a null extName would become an empty string, so I should check that extName is never null at that point or accept the small difference. The status label keeps its leading-space format, because that format adds a real space. The startup registry write calls ToString on Application.ExecutablePath, which is already a string. The ringing branch calls string.Format("Ringing") with no arguments, which is just the literal. utcSecondsToDateTime builds a local DateTime only to add a TimeSpan to it and return it.

I fold each of these into its plain form and leave everything around it alone. The ringing condition and the registry key handling do not change, and the result of the date helper stays a UTC DateTime at 1970-01-01 plus the given seconds. A test would pin down that utcSecondsToDateTime(0) gives the Unix epoch with Kind Utc and that a known seconds value maps to the expected instant. A manual check of the extension label text is enough for the rest. No other code needs to change, because every signature stays as it is.